The calculated-variables update dialog no longer fits the rest of the web UI. Project roles are being moved off the session's authorization context onto the current principal's security context. That security context answers permission questions per customer and project. The medication entity group that used to be called Dose is now Dosage. The dataset data loader also takes one more boolean parameter than before. The dialog should keep its current behaviour on top of these APIs. Users without treatment-viewing permission must still have treatment data hidden. Dose-type medication and medication-group lookups must still map to the dose-effect category and require an interval.

Today, when the searcher is not yet cached, the dialog reads `projectId` from `DataCache.Parameters`. It asks `ContextManager.Current.SessionManager.AuthorizationContext.GetProject(projectId)` for the project and calls `HasRole(UserRoleEnum.VIEW_SUBJECTS_TREATMENT)` on it. The result decides whether the searcher may see treatment. The `DataSet` property pulls from the cache with a loader signature of int plus three bools. Medication handling branches on `MedicationEntityGroup.Dose` in three places: choosing the category for a found variable, the finder's search switch, and the category choice for the selected event.

The session authorization context is going away in favour of `CymeVikPrincipal.Current.SecurityContext`. The sibling controls already read `Username`, `SubjectId` and `LoginResult` from it, and they get role assignments through `GetRoleAssignments()`. So the per-project role lookup here needs a new form. The permission check on the security context takes a customer id, a project id, a third argument and a permission value. I can pass the page's `CustomerId`, the same `projectId`, null for the third argument, and `UserPermission.ViewSubjectsTreatment`. A `using CymeVik.Web.UI.Security;` makes the principal type resolve. I would rather ask the permission question directly than pull the role-assignment list and search it for the project myself. The first form keeps the decision inside the security layer and matches how the flag is used, which is a single yes-or-no.

The rename of `Dose` to `Dosage` is mechanical, but every comparison has to follow it. A missed one would not compile. In the finder switch it would also break the rule that dose lookups unwrap `e.IntervalId.Value` while exposure lookups take no interval. The `MedicationDoseEffect` and `MedicationExposureEffect` category names stay as they are, so only the enum member on the left of each comparison changes.

The `DataSet` cache accessor has to gain a fourth bool type argument, or `GetCachedObject` will not bind to `DataSetDataLoaders.DataSet`. I still need to check that this page's cache setup supplies a value for the new parameter in the right position. Otherwise the cache key or the loader call could differ from other pages that load the same dataset.

One edge case is the unboxing of `DataCache.Parameters["projectId"]`. It stays as before, so a missing parameter fails the same way it did. The third, null argument to the permission check presumably means no specific object scope. I should confirm that null widens rather than narrows the check, so that a user who held the role on the project still passes. `CustomerId` must also be the customer the project belongs to. A mismatch there would quietly deny treatment visibility.

A test should set up a principal with and without the treatment permission on the project. It should assert that the searcher built for the dialog does and does not expose treatment data. It should also cover both medication and medication-group lookups with the Dosage group, with a valid interval, to confirm they map to the dose-effect category. Finally, it should confirm that the Exposure group still maps to the exposure-effect category without needing an interval.